Pattern code "4" currently renders as Gray75, the same as code "17". That means a 50% gray fill cannot be produced at all. Code "4" should give a 50% gray pattern so the two codes look different and the intended shading shows in Excel output.

In TranslateExcelPattern the switch maps code "4" to xlPatternGray75. Code "17" also gives Gray75, and the summary comment even records that the two codes coincide. No code reaches xlPatternGray50, so a caller asking for medium gray gets the darker shade. The pattern of codes 2 and 3 mapping to Gray25 and Gray16 suggests 4 was meant to be the 50% step. This looks like a wrong enum member in that one case, not a design choice. The fix is to point case "4" at xlPatternGray50, keep "17" on Gray75, and keep the solid fallback for unknown codes.

The same mapping exists in the ExcelHelpers helper, which takes the pattern by ref. It needs the identical correction there, and both summary comments need updating so the two translators agree. Whether other callers depend on "4" meaning Gray75 still needs a look. A test should check that "4" yields Gray50, "17" yields Gray75, and an unknown code yields solid.